The run job script is only a placeholder today. It should play a full solution on Level01 in the cargo bay. That means laying out machines with the building tools, setting sliders and receptor resources, running it, reading the results and accepting them. It should then load the level again, point a receptor at the wrong resource, run into the error and retry. The run job has to drive these actions the way a player does, through the same build-button drag, selection, slider and receptor paths the build job already uses.

The build job already holds the player-level building helpers, all private to its static class. Drag presses a machine's build button and drops the machine on a tile, returning the SolutionItem or null if the drop is refused. Select clicks the machine in the world and waits. Tune sets a slider on the currently shown sidebar panel and steps a frame. SetReceptor selects a receptor and picks a resource through its sidebar button. Remove does a right click without moving the mouse. Tile reports which grid tile a machine sits on. The new run job needs almost exactly this set to build its layout: it removes everything except the magnet, drags a thermal, conveyors, an eddy current, a sieve and receptors onto tiles, tunes sliders and sets receptor resources.

I could copy these helpers into the run job, or move them into a shared utility. Copying would split the input path in two, and a fix to one drag would miss the other. Moving them would churn the build job for no real gain. The smallest change is to make these methods public so the run job can call BuildJob.Drag, BuildJob.Select, BuildJob.Tune, BuildJob.SetReceptor and BuildJob.Remove directly. I am also making Tile public, because the run job probably wants it to report or look up placed machines by position. How the methods behave does not change, only who can call them.

Drag can return null when a drop is refused. In the run job, Place and the receptor calls pass that result straight into Select or SetReceptor, so a refused drop would fail there. That is acceptable for a scripted job, as long as the chosen tiles are valid. The real check is the run job's own output: the conveyor trace after layout, the results panel, and the error path after retry. The build job itself should run exactly as before.